The project form still uses the old EditMode member names (ADD_NEW, EDIT, READ_ONLY). The enum is being renamed across the forms to Add, Edit, View and AddCopy, so this form no longer matches it. It should keep the same browse-button and title behaviour under the new names.

The project add/edit form reads EditMode in two places. The constructor shows the browse button on ctrlEditProjectProperties only when the mode is ADD_NEW. The title switch sets PrjAddTxt for ADD_NEW and PrjEditPropertiesTxt for EDIT, and leaves Text as it is for READ_ONLY. The enum is being renamed so that every form uses one naming: the network form now uses Add and AddCopy, and the project tree uses EditMode.Add. This file has to follow: ADD_NEW becomes Add, EDIT becomes Edit, and READ_ONLY becomes View.

This is only a rename, so the mapping has to stay one-to-one. The browse button is still visible only in Add. View still changes no text. The project form has no copy case to handle. Any other callers that still use the old names, such as AddNewProject or other users of this form, probably need a look. A test should check that Add shows the browse button and sets the add title, that Edit hides the button and sets the edit-properties title, and that View hides the button and keeps the original title.